The main window has three gaps. The Yaw and Pitch labels never show the current gyro position. The window cannot be moved by dragging the custom title bar, because nothing starts the move. And changing the updates selection can call drawUpdateGUI before the tray icon exists, which can fail during startup. The labels should refresh, the title bar should drag the window, and the update combo box should not touch the tray icon until the icon is ready.

Right now `dragStop` is wired to `title_Frame.MouseUp`, but nothing handles MouseDown. So `moveTimer` probably never starts, and `moveDif` is never set from the click point. I'll handle `title_Frame.MouseDown` to record the cursor offset from `Left` and `Top`, using `System.Windows.Forms.Cursor.Position` because that gives screen coordinates. Then I'll start `moveTimer`, whose tick probably repositions the window using `moveDif`. I still need to check that tick handler. A WPF `DragMove` would be simpler, but the timer-and-offset approach already exists with its stop handler, so I'll complete it rather than replace it. The Yaw and Pitch labels also need an updater. I'll add a `mainTimer.Tick` handler that writes `lastPosition.X` and `lastPosition.Y` rounded to one decimal. I need to confirm `mainTimer` is declared and started elsewhere.

In `Updates_ComboBoxSelectionChanged`, `IsLoaded` alone doesn't stop `drawUpdateGUI` from running while `trayNotifyIcon` is still Nothing. That function likely uses the tray icon, so I'll also check that it isn't Nothing. Saving the setting still happens either way. To test: change the combo box early in startup without an error, drag the title bar and see the window follow, and watch the labels show values to one decimal place.